When an airstrike comes in while the previous rain is still fading out, the new rain is cut short: about two seconds after the old rain ended, the rain object switches itself off and the raining state clears, even though the new rain should keep going. A renewed rain should run its full duration and hit enemies at its normal rate. A rain that is only fading out should not hurt anyone.

Once the duration runs out, Deactivate clears the enemies, stops the sound and emitters, and schedules disableGameObjectAction. After a 2-second delay, that action deactivates the game object, sets IsActive to false and clears SuperAttacksController's raining flag. The renewal path stops and replaces endingAction but never touches that pending action, so it still fires and kills the new rain. Renewal needs to stop it and null it out, and the callback should null its own reference when it runs. There is a second trap. endingAction still points at the finished timer after Deactivate, and that timer goes back to the actions' pool, so a later renewal could stop an unrelated pooled action. I'll null it in Deactivate rather than guard every Stop.

During the fade-out the area's collider stays on, so the rain probably keeps damaging enemies. I'll disable the collider in Deactivate and re-enable it in reset. This relies on reset running whenever a rain starts, which still needs a check. The test should start a rain, renew it mid-fade, wait past the old fade's end and assert that the object is active and raining is true. It should also check that a fresh enemy takes exactly one AirstrikeDamage[2] hit over roughly a second.